An incremental scheduled Fasecolda run that finds no changes for its date range wipes the ORACLE table instead of leaving it alone. An empty run, or a failed column lookup, should not be treated as a reason to rebuild from scratch. Previously loaded rows must survive such runs so that a quiet day does not empty the guide data.

Right now, before processing, the code asks ExistMaxYearColumn whether the column F_{max_years} exists in oracle_table, and if it doesn't, it sets clear_before to true. When nothing is staged, max_years is probably 0, so the check looks for F_0. That column never exists, the answer is "missing", and the table gets cleared even though there is nothing to reload. ExistMaxYearColumn has the same bias: exist starts as false and only turns true on a positive count. So if the query throws, the method reports the column as absent and the caller clears the table too.

I'll skip the check entirely when max_years is 0, since with no models loaded there is no column to verify. Inside the method I'll default exist to true and set it straight from GetInt(query) > 0. That way a real negative answer still triggers the clear, but an exception does not. The catch block still needs a look to make sure it doesn't overwrite exist. A test should schedule an incremental run over a range with no changes, wait for the "Procesando 0 registros" log line, and assert that the previously staged rows are unchanged.